When a guest is checked in through the front-office TCP interface, a booking that spans more than one night loses places. Only the first few stay-detail entries are kept and every later night is marked as an unused extra. Every night of the stay should keep the places for the guests given, and so should the customer accounts, so that multi-night check-ins bill correctly.

On check-in the code sets the operation state to CheckedIn and renames the reservation to the titular guest. It then treats everything after the first attachedCustomers.Count entries of contextOperation.OperationDetails as extra, setting its Status and StatusId, and those of its OperationAccountDetail, to New. That Skip runs over the whole flat list. For a one-night stay the list holds only that night, so the result looks right. For a two-night stay, the entries for the second night fall past the count and are wrongly reset to New. The customer-account loop has a related weakness: it counts every Customer account, including ones that are no longer Current, so the Skip can keep the wrong accounts.

I plan to take only Current details, group them by Date, and apply the Skip inside each night. GroupBy keeps the source order, so each night keeps its own leading places in their original order. Details that are already New are left alone instead of being counted and reset again. The account loop gets the same Current filter before its Skip. A test should check in a two-night booking with two guests, assert that four operation details stay Current, and assert that every account detail stays Current.